When an operator monitors the MPPC data channels and picks a data processing mode in the channel selection dialog, the detector ignores that choice. It is always put into raw data mode. An operator who asks for filtered and decimated peak data gets raw data instead, and nothing says so. The monitor step should set the detector to whatever mode the operator picked in the dialog. It should then run as before: the chart is shown, the operator closes it, and the step succeeds once the detector reports its upload. A regression test should confirm the selected mode reaches the detector.

In the MPPC monitor step, the receiver gets a 5 s head start. After that the code builds a DetectorChannelDataProducer for the detector node, the peak data location and the step description, and starts it. The mode argument is hard-coded to DetectorDataProcessingMode.RawData, even though the step already has a local dataProcessingMode that probably comes from the operator's choice in MppcChannelSelectionDialog. The fix is to pass dataProcessingMode in place of the constant. I still need to check that the variable is set from the dialog before the producer is built, and that it is in scope at that point.

I would rather not add a second lookup of the dialog result or a new setting. The step already carries the value, and only the constructor call ignores it. Making the smallest correction keeps the rest of the flow unchanged: the receiver head start, the producer start, and the chart.

The test has to stand in for the operator and for the detector. I create a peaks folder holding one A01.ddpeakjson file and point the prototype's PeakFolderLoc at it. A background task keeps raising the detector's AllDataUploaded event through Dna2Sim every 100 ms, so the producer can finish whenever it starts waiting. A second task answers the channel dialog by checking the "Filtered and Decimated Peak Data" radio button and clicking OK, then closes the LineChartDialog with its Close button. The upload loop is cancelled in a finally block, so it cannot outlive a failing Execute. Both background tasks are waited on afterwards.

The test asserts two things. The step state is "monitor:Succeeded". The simulated detector's SetDataProcessingMode holds the byte for FilteringAndDecimatedPeak. Choosing a mode other than raw is the point: with the old constant this assertion fails, so the test pins the behaviour the fix restores. Reaching the detector means reading Dna2Sim's private static _deviceNodes by reflection and finding the node whose NodeId is the detector's. That is brittle, but there is probably no public accessor for it.